When a gzip file is decompressed to an uncompressed path that already holds a longer leftover file, the output ends up with stale trailing bytes after the new content. The decompressed file should contain exactly the decompressed data, so later reads see no garbage.

Right now the decompression opens the target at unCompressedFilePath with FileMode.OpenOrCreate and FileAccess.Write, then copies the GZipStream into it. OpenOrCreate places the write position at offset zero but never truncates. So if a temporary file from an earlier run is longer than the new output, the old tail stays behind the freshly written bytes. The existing comment even says this. Whatever reads the file next will probably choke on, or quietly accept, that leftover data.

The smallest fix is FileMode.Create. It makes a new file or truncates an existing one to zero length, which is exactly what is wanted. Deleting the file first or calling SetLength after the copy would also work, but each adds a step that Create already does. FileAccess.Write stays valid with Create. I'll rewrite the comment so it describes the new behaviour. A test should write a long file at the target path, decompress a shorter payload onto it, and check that the result's length and contents match the payload exactly.